The screen tests repeat themselves. Separate tests for the free gift and for rewarded ads each start a fresh play session just to re-check things the general screens test already reaches: the gift countdown and the ad cooldown. A few assertions also tie the suite to details it should not pin: the coin multiplier value after a restart, and the store opening on a four-star rating. I want a leaner suite. The gift countdown rounding and the "skipped ad pays nothing" case should still be covered, and fewer full sessions should run, so the suite stays quick and less brittle.

The big screens test already walks the whole loop. It opens the gift, steps past GiftNextButton, checks the bonus against Sv.giftScreen.bonusCoins and sees "Next gift in" "05h:59m". Then it watches a rewarded ad and sees "00h:01m" "Next video in" with AdButton gone from the buttons. Two more tests, Gift_PaysOnceThenTheResultButtonCountsDownUntilTheNextOne and Ads_ARewardedAdPaysThenTheButtonWaitsOutTheCooldown_ASkippedOneWaitsWithoutPaying, each call Ran() and replay those same first steps. The only new things they check are the countdown rounding, GiftButton hiding and coming back, the cooldown edge, rewardedAdsShown and the skipped outcome.

I'll move what is unique into the big test at the point where it is already in the right state. Right after the gift has paid, I set TG_DataFunction.instance.gameData.giftTime to 2 * 3600 + 29 * 60 + 30, wait 0.1 and expect "02h:30m". That pins the round-up-to-the-minute rule. I drop the checks that GiftButton is hidden and comes back at giftTime 0. The hidden state is implied by the countdown text being shown, and I'm accepting that the reappearance is no longer checked directly.

For ads, the big test leaves AdButton on cooldown. I set Advertisement.Outcome to ShowResult.Skipped and record the wallet. Then I wait 30, click AdButton, wait 1 and show. The output must not contain "not clickable", which proves the cooldown has run out and the click really went through. The countdown "00h:01m" "Next video in" must be back, and St.coinWallet must be unchanged. This replaces the old wait 28 / wait 2 boundary probe with a single check after the full wait. I lose the assertion that the button is still hidden at 28 seconds, but "not clickable" covers the case that matters. I also drop the checks on TG_AdsManager.instance.rewardedAdsShown and Sv.adScreen staying inactive. The unchanged wallet plus the restarted countdown already show that the skip was handled without a reward. One thing to watch is that Outcome stays Skipped for the rest of that test. The Facebook share step comes next and does not use ads, but it probably deserves a look to confirm nothing later expects a rewarded outcome.

In the boost and power-up restart test, I remove the two Pm().coinMultiplier checks, the 2 after the first restart and the 1 after the 500 m boost. The test's point is extra life, shield, player count and boost distance. The multiplier is a side detail that couples the test to how a purchase maps to a multiplier. The other assertions there stay as they are.

The rate-us test currently loops over 3 and 4 stars and expects the store URL to be logged only at 4 or more. I narrow it to a single Star3 click that must not log "OpenURL: " + mm.androidURL, while rateDone still becomes true. With one fewer Show(), every later Shown() count drops by one: 1 after rating, 2 after rateDone is reset, still 2 after "later" until the counter runs out, 3 after one more result, and still 3 after "no". The method name changes to match what it now claims.

What the suite should still pin down: the gift countdown rounds up to the minute. After the ad cooldown the button is clickable again. A skipped ad pays nothing and restarts the countdown. Three stars mark the rating done without opening the store. "Later" brings the prompt back after the counter, and "no" stops it while leaving rateDone false.